The test suite checks that allocating a released production order creates resource allocations, but nothing covers the reverse path. When a ClosePrOrdAlloc message arrives, each order's allocations should be released again, and a regression there would go unnoticed. Add a test showing that after an order is allocated and then closed the way the message handler does it, none of its resource allocations remain.

The existing tests in this class already build a work center with shifts and a released order with an operation. They run the allocation and assert, through ResourceAllocationsGetByProdOrderDocEntries, that a row exists for that work center and operation. The handler for the ClosePrOrdAlloc message does the opposite per order on its own thread. I want to test that per-order step directly and leave the threading and message plumbing out. That keeps the test deterministic and narrows any failure to the delete logic itself. So I create a ValmeTor app, connect it to the broker with myParams, and reuse AddReleasedOrderWithOperation and AddWorkCenterWithShifts. I allocate through the production order service with DoAllocationForDocEntry.

The precondition matters. I assert the allocations are non-empty before deleting, otherwise an empty result afterwards proves nothing. Then I load a ProductionOrdersObjectRow from ProdOrderGetByDocEntryWithProdOrderLines with all properties, because DoDeleteAllocations on the MRP service probably needs the lines to find the operations. Finally I assert the query for that docEntry returns nothing. No production code changes. The test only pins down the existing release behaviour.